In the stage 8 parabolic bullet boss, the white volley does not behave on its own terms. It keeps firing or stops depending on the gold shot count. When it ends, it hides the gold sphere and leaves the white one showing. On reset, the white scale flag stays on, so the next cycle can start wrongly. The white volley should run on its own state.

The white shot loop in ParabolicBulletSt8 is gated on currentShot < 3 && scaleBigWhite. currentShot belongs to the gold volley, so the white volley's run depends on how far the gold one has gone, not on currentShotW. Likewise, when the white sizes drop back to maxSizeW 0.25 and minSizeW 0.1, the code calls sphereChild.SetActive(false) before Invoke("OffBW"). That hides the gold sphere and leaves sphereChildW visible. Both look like copy slips from the gold path. The fix is to use the W counterparts, not to couple the two volleys on purpose. The reset block already zeroes elapsedShootW and currentShotW and sets the white sphere scale back to 0.7. It leaves scaleBigWhite set, so after a reset the white gate could open again at once. I'll clear it there too.

Tests should check three things. The white volley fires exactly while currentShotW is under 3, whatever currentShot is. Ending the white volley hides sphereChildW and leaves the gold sphere untouched. After a reset, no white shots fire until scaleBigWhite is set again. OffBW's own behaviour probably still needs a look.